The frame file test class has grown into a grab bag. Next to the footer tests it checks a full write and read-back round trip, the defect map CSV, the network uploader, and, on every write, the writer's backup XML file. A failure there says little about frame files, and the class does not say what it covers. I want it to cover only the frame file's footer as the post-processes read and extend it, plus the errors callers check for a missing or foreign file. It should state that scope, and the neighbouring test classes should be tidied the same way.

Right now `FrameFileTests` has several jobs. The `Write` helper builds an `SpeWriter`, calls `PrepareDataWorkSpace`, and asserts that `GetBackupSpeXmlPath()` points at an existing file. It writes the frames, then asserts the backup path is empty after `TearDownDataWorkSpace`. Only then does it return the frame count. Every test that writes a file therefore also tests the writer's backup bookkeeping. After that come the round-trip test, the defect-map test built on `CreateDefectROI`, the uploader test on `NetworkUploader`, and the footer and error tests I actually care about here.

The problem is focus, not correctness. The backup assertions tie every footer test to an internal detail of the writer. If that bookkeeping changes, all the footer tests fail together and the cause is unclear. The round-trip test covers `FileInfo`, `SpeReader` and `DataFileInfo.TryCreate` in one long method. The defect map and uploader have nothing to do with the frame footer. The uploader test is also the only reason the class imports `TorleTo.DataAcquisition`.

I could keep these tests and just add a summary that lists everything. That would only record the sprawl. Instead I will reduce `Write` to the plain write it is meant to be: prepare, write each frame at `frame * Stride`, and return what `TearDownDataWorkSpace` reports. I will drop the three off-topic tests and the now-unused `TorleTo.DataAcquisition` import. I will add a class summary naming the two things the class is for. That leaves the footer test and `MissingOrForeignFileOrNoFramesGiveTheErrorsCallersCheck`, which still needs `Write` with zero frames to return 0. That is the case where the caller deletes the file.

What I drop has to stay covered somewhere. I need to check where round-trip reading, defect-map parsing, uploading and the writer's backup file are exercised now. The live-route and processing tests probably reach the first two through real reference files, but I have not confirmed that. If any of these ends up with no coverage, it belongs in a test class of its own, not back in this one.

The neighbouring classes get the same treatment. In the online-processing tests, the private `Frames`, `AcquireAndRead` and `Expected` helpers duplicate code that belongs on `LiveRouteHost`. I will call `host.AcquireAndRead(...)` directly. The reference-calibration tests follow the same pattern: their own `Reference` and `AcquireAndRead` go, and `Expected` becomes a call to `LiveRouteHost.Split`. That means `LiveRouteHost` needs those members, which is a change in another file that I still need to make. `FormatTests` drops the route-format layout test and its `trailer_` fixture. It merges its small frame-flow tests into one that covers multiplying flows, the initial discard and joining. Its summary will be narrowed to match. The `using System.IO` imports and support-services imports that fall out of use should go too.

Nothing in the remaining tests should change meaning. The zero-frame case must still return 0 from `Write`, and the missing and foreign file errors must still be the ones callers compare against. The footer test must still read the footer back after the post-processes extend it. Once the helpers move, the live-route expectations must come out the same, within the 1e-3 tolerance `AssertPixels` uses. I will confirm that by running the suite before and after the move.